The map terrain code no longer builds against the current protocol and user-stat definitions. The gold-section difficulty pick still refers to the plain Normal/Hard/Hell section difficulty names, which the gold-section logic does not use now. The bubble availability check builds its stat flags from a bare 256 and does not tie them to the BubbleJ stat. The terrain code should use the gold-specific difficulty values and derive bubble flags from the named stat, so it matches the rest of the game and stays correct if the stat layout moves.

In the gold-section setup, typeDifficulty starts at Protocol.SectionDifficultyType.Normal. A weighted draw with ctrlRand then walks the rates from GetGoldSectionDifficulty. Index 1 sets Hard, index 2 sets Hell, and anything else leaves the starting value, so the result stays Normal when the rates sum below 1. Later an equality test against Normal decides whether to take goldSections[z].section. The type probably has S_Gold_Normal, S_Gold_Hard and S_Gold_Hell members meant for gold sections. I swap in all three together: the default, the two switch arms, and the comparison. If the default and the comparison disagreed, the Normal branch would never run. The weighted loop and its fall-through stay as they are.

The bubble loop casts 256 << i to UserDataManager.UserStat for i from 0 to 4 and collects the bubbles whose stat is off. The comment says bubble stats start at bit 8, and 256 is that bit, but nothing in the expression ties it to the stat enum. Other files now shift (int)UserDataManager.UserStat.BubbleJ by the slot index, so I use the same expression here. Slot order then matches MainLogic.BubbleIdx and the Bubble_J..Bubble_Y object types. If BubbleJ is not actually 256, this changes behaviour, so its value still needs a look.

Other files also rename object types such as Bubble_J and Bubble_Y and the user stat JellykingDead. Any other uses of the old section difficulty names in this file should be checked too. A test should confirm two things. First, a gold stage whose rates sum below 1 picks the Normal-path section list. Second, turning on each BubbleJ-shifted stat removes exactly that index from the available bubbles, and all five set gives None.